The xLua test file and the web data test file each set up a hall Lua script in their own way. Each writes the script into a data folder, turns hot update off, starts a LuaManager and shuts it down after. The copies differ in small ways: one swaps Application.dataPath by hand, the other uses the shared data folder helper. Keeping both in step is error-prone. There should be one shared way for any test to run a hall Lua script against a clean data folder and the usual "GameManager" setup, so the tests stay consistent.

Right now the xLua tests carry a private RunHallScript. It resets FrameLoop, saves Application.dataPath and AppConst.IsUseHotUpdate, and builds a temp root holding AssetBundle/<Name_Hall>/Lua/T.lua. It then adds LuaManager straight onto a new "GameManager" GameObject, points the data path at the root, starts Lua, runs DoString("T") and hands the scope table to the check. Its finally block restores everything and deletes the folder. The web data tests repeat almost the same steps, but they use TestHost.NewDataFolder and AppFacade.Instance.AddManager. So the same knowledge lives in two places, set up in two different ways.

I'll move this into TestHost as WithHallLua(lua, body, scene). It builds on NewDataFolder, which the TestHost summary describes as giving a fresh data folder. It writes T.lua, sets hot update off, creates "GameManager", runs the optional scene callback, and adds LuaManager through AppFacade as the real startup does. It then starts Lua, passes the DoString("T") table to body, and in finally shuts down and resets FrameLoop. I'm not restoring the data path or hot-update flag by hand here. That is probably left to TestHost's clean process state between tests, but I should confirm TestHost resets IsUseHotUpdate and the data path. The scene callback still runs before LuaManager is added, so objects like the 'Scroll' one in the drag test exist when the script looks them up.

In this file both RunHallScript calls become TestHost.WithHallLua, and the helper and its System.IO import go away. The web data tests wrap the same helper and register WebDataManager through the scene callback. Their script name changes from Web.lua to T.lua, which only matters inside the helper. The existing xLua tests should still pass: the wrapped-type and error case, and the scroll callbacks in UIScrollRectHorAni.